The FrmElectronicSetting file in the LabelBuilder module pulls in namespaces it never uses, including MainPage, PointFlow, Tables, Configurate, Controls and the LabelBuilder print namespace. The file should import only what it actually needs, so it is easier to read and does not tie itself to unrelated namespaces.

This file, in namespace WinModules.LabelBuilder.FrmElectronicSetting, carries a set of using directives that its code probably never touches. The list covers Microsoft.WinControls.AppFace.MainPage, WinModules.LabelBuilder.AppFace.Print, Microsoft.WinControls.AppFace.PointFlow, Microsoft.WinControls.Default.Tables, Microsoft.WinControls.Designers.CacheDao.Config, Microsoft.WinControls.Designers.Configurate and Microsoft.WinControls.Controls. Several other LabelBuilder files are being trimmed the same way, and the aim is to cut links to namespaces that are not needed. I'll keep the directives the code clearly relies on: System.Windows.Forms, Default, Default.Buttons, AppFace.Environment, CacheDao.Print and System.Drawing.Printing.

The risk is a type or extension method that only one of these namespaces brings into scope. An unused import can be dropped with no other change, so the check is a build: the project must compile with no new unresolved names. Type names that exist in more than one namespace also need a look, because trimming imports can change which type a short name resolves to. Clean compilation plus unchanged form behaviour when the form opens is enough.